The tutorial step that waits for an object can hang forever when the object does not exist yet as the wait begins. It can also run the same check twice. Re-entering the step should restart the wait cleanly, and an object that appears later should still advance the tutorial.

Right now, when toWaitObjectPath is set, the wait logic starts the checkObject coroutine by name. That coroutine loops while target is null or its activeInHierarchy differs from checkActiveStatus, sleeping checkPeriod each pass. Nothing inside the loop looks target up again. If the object is spawned after the lookup, target stays null and the step never finishes. So on each null pass I'll call GameObject.Find(wait_path) again. Find only returns active objects, but a missing object still gets picked up once it appears.

The entry point can also run more than once, which probably starts duplicate checkers and fires delayToNext twice. A waitStarted flag will guard that. OnDisable will stop "checkObject" by name, which works because it is started by string, and will clear the flag so re-enabling starts a fresh wait. A test should cover three things: a late-spawned object still advances the step, a double entry starts only one check, and disable then enable resumes waiting.